Each recorded State in RecordObject stores a rotationY float that only repeats the yaw already held in its rotation quaternion. Every recorded frame carries this extra field for nothing. Drop the duplicate while keeping RecordRotationY playback exactly as it behaves now.

At capture time, State stores both transform.rotation and rotationY, which is just that same quaternion's eulerAngles.y. The field is read in one place: the RecordRotationY branch, which builds a new rotation from the current transform's x and z and the stored yaw. Because the float is fully derived from the stored quaternion, I can compute s.rotation.eulerAngles.y when applying the state and remove the field. I keep rotation rather than keeping only the float, because the preceding branch probably restores the full rotation and still needs it.

Output stays the same because the capture code took the yaw from that same quaternion. The cost moves from capture to playback, but only for objects with this flag. I still need to search the project for other references to State.rotationY before removing it. A test should record an object with RecordRotationY, change its x and z tilt, play back, and check that yaw matches the recorded value while x and z keep their current values.